Several method names in the lane and treadmill code are misspelled: the magnet activation method is spelled "Manget" and the initial world setup method uses a lowercase "world". The names should be spelled correctly so they are easy to search for and call correctly, with no change in behaviour.

The treadmill calls SetInitialworld after resetting the blueprint generator. ActivateMagnets walks activeLanes and calls ActivateManget on each lane. LaneInfo's ActivateManget then calls ActivateManget on each of its laneItems. LaneItem defines ActivateManget and also calls it itself when an item becomes active while a magnet is running. These are spelling mistakes, not logic bugs. Anyone searching for "Magnet" misses these methods, and the inconsistent casing in SetInitialworld stands out next to SetNewTheme.

I will rename the methods in place rather than adding correctly spelled wrappers. Wrappers would keep the bad names around. ActivateManget is public on both LaneInfo and LaneItem, so every caller has to change in the same pass, including any files I haven't opened yet. I should also probably check for string-based references such as SendMessage or inspector event bindings, which the compiler will not flag. SetInitialworld is private, so renaming it only touches this class. There is nothing new to test. A build that compiles cleanly, plus a magnet pickup that still pulls items in, confirms nothing was missed.